The private nested class `BrokerSession2` in `InteractiveBrokersClient` has a vague, numbered name. It gives no hint that it holds per-call state for amending position protection. Give it a name that says what it does, so readers of the amend, cancel and modify paths can see what they are dealing with.

Right now `BrokerSession2` is a small private holder with a `Callback` action and a set of `OrderIds`, and probably a `Holder` back-reference. `ExecuteAsync(Action onMutation)` creates one per call, just before it calls `Owner.ThrowIfDisposed()` and checks `SupportsAmendPositionProtection`. The helper classes `CancelContext`, `GroupedOrderFilter` and `ModifyContext` each keep it in a field named `Context`. The name "session" is wrong, because this object is not a broker connection or a session at all. It is scoped state for a single amend-protection operation. The trailing "2" only adds to the confusion.

I am renaming the class to `AmendProtectionScope` and keeping its members and behaviour exactly as they are. I am also leaving the `Context` field names in the helper classes alone, so the change stays small. The type is private and nested, so nothing outside this partial class can reference it. Still, other partial files construct it, and they need updating too. The local variable `session` in `ExecuteAsync` keeps its name, which is a little inconsistent but harmless. This is a pure rename, so no new test is needed. The existing amend, cancel and modify tests should pass unchanged, and a successful build confirms that no old reference remains.